When the ledger window is already open and another screen asks it to show a different account, the window keeps showing the old account. Under Mono it also stays behind the caller. It can also keep a custom period that an earlier caller set, when it should fall back to the financial year. Reopening the ledger for a new account should show that account's entries for the right period and bring the window to the front.

Today frmLedger_Load sets the dates to the financial year unless pWithValues is set, then calls PickDetails. Load runs only once, when the form is first created. A caller that sets Code, mSlcd, Caption and Type on an ledger that is already open gets no refresh. ShowForm under Mono also does not bring the form forward. pWithValues is never reset either, so a later caller without a period inherits the previous period. Every caller sets Caption, so I hook the refresh there. When the handle already exists, I queue a Reopen with BeginInvoke. That delays it until the caller has finished setting the other properties. Reopen reruns the load logic and calls Activate. Load itself clears pWithValues after it reads the flag, so each opening uses only the period its own caller asked for.

One trap is that PickDetails assigns Caption when mCaption is blank. With the new setter that would queue another Reopen, which would run the load a second time. So PickDetails should assign mCaption directly. That also means lblAcName is probably no longer set from the name fetched there, which is worth checking. frmVoucherEntry has the same problem with its Mode-dependent setup, so that setup moves into the Mode setter. A test should open the ledger for one account and then for another, then check the shown account and that the dates go back to gFyearFrom and gFyearTo.